The Dragon Mullet shop grants its boosts and resource packs even when the player can't pay for them, so a click with too small a balance still adds explore boost time. Refreshing the shop also touches purchase boxes that are hidden and empty. Unaffordable purchases should change nothing, hidden boxes should be skipped, and the 12h and 24h explore boosts should cost 7 and 13.

ProcessDMpurchase goes straight into its switch, applies the effect (for cases 3 and 4 it adds 12 or 24 hours to exploreSpeedBoostTimeLeft) and only sets the local cost inside each case. Nothing first confirms the player holds enough dragonMullets, and the effect has already happened by the time cost is known. Checking the local cost after the switch would be too late, so I'll return early using CanAffordResource with a dragonMullets Resource priced by GetCost(whichPurchase). That means GetCost has to agree with the per-case costs. When I drop the explore boosts from 8 to 7 and 15 to 13, I still need to check that GetCost returns the same values, or the guard and the charge will disagree.

In the refresh loop, boxes past the available purchases are inactive and hold no purchase, so calling UpdateButton on them probably fails. I'll skip any box whose gameObject isn't activeSelf. Tests should show that a purchase with too small a balance leaves the boost time and balance unchanged, that the boosts charge 7 and 13, and that refreshing the shop with hidden boxes raises no exception.